The custom Easy Save type classes for CompanyFinance, Company, Coffeemachine and their array types are full of redundant casts. Every value passed to the writer is wrapped in an explicit cast to object, and each constructor casts itself to ES3Type before storing the static Instance. This noise makes the serialization code harder to read and review, especially in CompanyFinance, where the comments about type ordering get lost. The casts should go across these type classes. Nothing else should change: the save format, the keys, the explicit types passed to the writer, and loading of existing saves must stay exactly as they are.

Right now ES3Type_CompanyFinance's constructor assigns Instance with an explicit cast of this to ES3Type. WriteComponent then writes every field through writer.WriteProperty with the value cast to object. That includes the int currentLoan, the List<int> series such as cashIn and cashFlowWeek, the record arrays cashIns, cashOuts, assets, liabilities, expences and profits, and totals such as assetsTotal and netTotal. Some calls pass an explicit ES3Type as the third argument, like ES3Type_int.Instance or ES3Type_CashInArray.Instance. The rest pass none, so the type is found at runtime. Company, Coffeemachine and the three array types follow the same pattern.

None of these casts does any work. ES3Type_CompanyFinance derives from an ES3Type base, so assigning this to an ES3Type field is an implicit upcast. The value parameter of WriteProperty takes object, so value-type fields are boxed implicitly and reference types convert implicitly. The casts are pure clutter. In CompanyFinance they crowd the comments that matter: one explains why the List<int> series carry no explicit type, and one warns that the CashIn, CashOut and Asset array types must be built before WriteComponent runs.

I'm removing the casts rather than rewriting the calls into some other form, for example switching to generic writer calls or inferring types. A different call shape could change which ES3Type gets chosen and what ends up in the file. I want the exact same calls with the same keys, the same argument order, and the same explicit type arguments where they already exist. Leaving the call structure alone keeps the change reviewable line by line: each line still names the same property and the same type instance.

The one thing I need to check is overload resolution on ES3Writer.WriteProperty. If the writer has a generic overload, or one typed more narrowly than object, then dropping the cast could make the compiler pick a different method for some argument. The worry is mainly a value type like int or float, or an array of records. That could quietly change the output, for example by writing type metadata differently. I still need to look at the writer's overloads before I can be sure the two-argument and three-argument calls bind as before. If any call does bind differently, that call keeps its cast. Null fields are not a concern. A null array passed without the cast still goes to the object parameter, the same as before.

The same cleanup goes across the related type classes so they stay consistent. Company drops the casts on id, title, bankruptcyLvl and prevBankruptcyLvl. Coffeemachine drops them on its int, bool, float and enum fields, and its float fields keep ES3Type_float. ES3Type_CompanyArray, ES3Type_CoffeemachineArray and ES3Type_CompanyFinanceArray drop the cast on their own Instance assignment. The array constructors still pass the element type's Instance to the base, so the warning about construction order still applies and stays where it is.

A test should do a save round trip. Save a CompanyFinance with non-empty lists, arrays with several records, and at least one null array. Save a Coffeemachine with fractional float values and non-default enum values, and a Company with a title. The saved file should match, byte for byte, what the current code writes for the same data. A save made by the current code should still load into the same field values.